DataGridView does not build. Its partial class files declare many of the same members more than once. This includes dozens of static BindableProperty fields and their read-only keys for editing, export, filtering and appearance. It also includes the Columns collection. The first declarations have no value, and other partial files declare the same fields with their Create calls. I want each member declared exactly once, with an initializer, so the grid compiles again. The public surface must not change, including the Obsolete and EditorBrowsable markings on FixedColumnSeparatorWidthProperty and RestoreCollectionsModeProperty. Consumers and XAML must keep seeing the same API.

The main DataGridView file acts as a header. It lists bare static readonly BindableProperty fields with no initializer: ItemsSourceProperty, the export appearance properties, the command properties, the filter properties, the appearance and template properties, and so on. It also lists the private BindablePropertyKey fields for the read-only pairs such as IsEditing, EditColumn, EditRowHandle, EditItem, Editor, ActualFilterString, ExtentWidth and ExtentHeight, plus the internal VisibleRowCount key. Beside these sit a BPRegistrar<DataGridView> registrar field and a Columns auto-property. Other partial files of the same class declare the same fields with their BindableProperty.Create, CreateReadOnly or BindingUtils.Instance.CreateBindableProperty calls. Two declarations of one member in one partial type is a duplicate definition, so the class cannot compile as it stands.

The fix I choose is to keep the initialized declarations next to their CLR wrappers and drop the bare ones here. The other direction would keep the header list and assign every field in a static constructor. That would scatter each property's default value and callbacks far from its getter and setter. Most of the code already works the other way, so I follow it.

Two members need care. FixedColumnSeparatorWidthProperty carries Obsolete and EditorBrowsable(Never) in this file, while the appearance file holds a plain bare copy. Here I keep this file's declaration and remove the appearance file's copy so the obsolete marking survives. RestoreCollectionsModeProperty is the reverse case. Its obsolete attributes live on the bare declaration here, so those attributes have to move onto the initialized declaration before I delete this one. Otherwise the member silently loses its obsolete warning.

Some things still need a look. Columns must exist in exactly one other partial and still be assigned during construction, or the grid ends up with a null collection. The registrar field is also in question. If any code still calls registrar.Create, one initialized declaration has to remain. The BPRegistrar overload changes in Core suggest it is still in use somewhere. The export-related properties must each have an initialized declaration in the export partial. Any static constructor in this class that assigns these fields would now clash with the field initializers, so I need to check for one. The read-only keys must stay private, apart from VisibleRowCountPropertyKey. The doc comment left here calls that key internal, but the comment beside its initialized declaration says the key is private. I need to settle which is true and fix the stale comment.

Removing the declarations leaves several summary comments here with nothing beneath them. These are the notes on read-only pairs, the VisibleRowCount key and the registrar helper. They now describe members that live elsewhere, so they should move or be reworded. Stray /// comments with no member also tend to draw documentation warnings.

For tests, the first goal is simply that the class compiles. I also want a reflection test over DataGridView's public static BindableProperty fields. It should assert that each field is non-null, that its PropertyName matches the field name minus the "Property" suffix, and that its DeclaringType is DataGridView. The read-only properties should report IsReadOnly, and their values should change only through the grid. The test should check that FixedColumnSeparatorWidthProperty and RestoreCollectionsModeProperty still carry both ObsoleteAttribute and EditorBrowsable(Never). It should also check that a freshly constructed grid has a non-null Columns collection.